The form's designer code assigns button images from the project resources through explicit casts to System.Drawing.Image, even though the resource properties probably already return an image type. This shows up as redundant-cast noise in code analysis and makes the designer file harder to read. The export, print and search buttons should keep showing exactly the same icons, with the assignments written plainly. Nothing at runtime or in the designer view should change.

Right now the export_button, print_button and buttonX1 image assignments wrap PublicRelations.Properties.Resources.icon_excel_16x16, icon_printer and search in a cast to System.Drawing.Image. Strongly typed resource accessors for image files are usually generated as System.Drawing.Bitmap, which derives from Image, so the cast is most likely a no-op upcast. It compiles cleanly but trips redundant-cast diagnostics and clutters the initialization code. Before relying on that, I want to open the generated Resources class and confirm each of the three properties is typed as Bitmap or Image rather than object. If any of them were object, dropping the cast would break the build.

Once that checks out, I'll assign each resource property straight to the button's Image property and leave everything else in these blocks alone: AccessibleRole, Anchor, ColorTable, Location, Name and Size. I could suppress the warning or tweak analyzer settings instead, but that hides the symptom and keeps the noise in the file. A bare assignment is also what the designer normally writes for typed resources, so the designer should read it back without trouble. There's a small risk the designer re-serializes the cast on its next save. If that happens it's harmless, just churn.

No logic changes here, so there isn't much behavior to test. The build must succeed, the form must open in the designer without errors, and at runtime the three buttons must still show the Excel, printer and search icons.